Clan and world requests handled by the lobby have almost no test coverage. The rules players actually hit are unchecked: rank and coin limits for creating and joining a clan, leader-only actions, upgrade prices, investment reserves, region purchases, forces and structures. Two known problems should also stay fixed. On the clan screen, investing with less than the required reserve breaks the check instead of refusing. Member rows are rebuilt on every clan sync. I want these behaviours pinned down in tests, each refusal with its exact result code, so later changes to the clan or world handlers can't quietly shift them.

The test player helper already drives the server like a real client. `Send` writes the arguments plus a fresh Guid into a stream. It sets `result` to a 255 sentinel, calls `Server.OnRPC`, steps the engine and returns whatever `Result` came back. World requests reply with a `WorldResult`, not a clan `Result`, and the helper doesn't reset a sentinel for that. A stale value from an earlier call could make a refused world request look like a success. So the world sentinel gets reset to 255 next to the clan one, and a small `World` wrapper sends the request and returns the world reply. I'm keeping one send path rather than a second serializer, because the Guid suffix and stepping must stay identical for both.

The clan rules go into two tests, checked at their exact edges. Creating a clan needs rank 15 and 200 gold, so the probes are rank 14 with 200 gold and rank 15 with 199 gold. The clan code is upper-cased, and code and name collisions ignore case: "Wlf" and "wolves" must both clash with WLF/Wolves. Joining needs rank 9, fails for an unknown id, and refuses a second application or anyone already in a clan. Padding the applicants list with 14 extra accounts hits the full-clan refusal. Leader-only actions (approve, deny, kick, upgrade, dismiss) return NotLeader for a member. The leader trying to leave gets Unknown. If an applicant has joined another clan in the meantime, approving them gives AlreadyInClan and drops them from the list.

For upgrades I walk the seven prices from 400 to 12400, each time one coin short and then exact. Gold must end at zero each time and capacity at 128. One more attempt with plenty of gold must still fail and leave capacity unchanged.

The invest test covers both sides. The screen comment notes that with less than the reserve, the uint subtraction used to wrap. With 350 gold and 900 silver, the screen must show the reserve warning, "invest-clan-error 200 gold-1" or the silver one with 1000, and send nothing. At the lobby, a leader left with 250 gold can invest 50 but not 51, and with 1500 silver can invest 500 but not 501. An outsider gets NotInClan.

Member rows are the subtle case. Each sync deserializes fresh `Account` objects, and `Account` compares by reference, so the screen can't match an incoming member to its existing row and probably rebuilds it. Making `Account` equal by `Id`, with a matching `GetHashCode`, fixes that without the screen caring where an object came from. The test approves a member through the accept button and keeps that row. It then triggers another sync with a new applicant and asserts the same `GameObject` is still there. That is cheaper and more direct than rewriting the screen to key on ids by hand.

The world test pins the economy. Buying needs a clan and a valid region, so region 24 is refused. Regions 0–4 cost 1200 each, except 1300 for region 1, and a clan holds at most five. The first region bought is the capital. A rival can't buy an owned region, and 1799 gold isn't enough for region 8. Forces cost 1 gold or 5 silver each and can only be produced in owned regions. They move only to neighbours and never more than a region holds, and protected regions can't be attacked. A successful attack empties the source region and queues a single attack of 5. Structure level n+1 costs 10(n+1) gold, and level 9 is the cap. A silver build with 99 silver must fail, and production must read 9 afterwards.